Some unit test classes, among them the update-files and programming tests, can fail on a clean machine. They expect the programming and resource folders that the installer normally creates. Today only launching the program under test creates them. These tests should create the folders themselves, so they pass on their own and in any order.

At the moment the ProgramUnderTest constructor calls Directory.CreateDirectory for SettingsFiles.ProgrammingPath and SettingsFiles.ResourcePath before it starts the message-box answerer and shows MainForm. UpdateFilesTests and ProgrammingTests probably touch those folders, and some of their code paths may run before any ProgramUnderTest exists. In that case they depend on which test ran first, or on the machine having had the installer run. I want one place that creates the folders. I'll move the two calls into a public static method on ProgramUnderTest with a summary saying these are the installer's folders. The constructor will call it, and both test classes will call it from their constructors. xUnit builds a new instance per test, so it runs before every test. That is fine, because CreateDirectory does nothing when the folder already exists.

I considered a shared fixture or a collection fixture for the "units" collection. That is heavier than needed, and keeping the helper beside the constructor keeps the folder list in one spot. A static method matters because the tests need the folders without launching the form. To check it, a test in these classes should pass when run alone after both folders are deleted.